When the embedded web view leaves the web app's own page, for example after following a link elsewhere, the page it lands on can still reach the `garbera` script bridge, and its web messages are still acted on. Only the web app the pane opened should be able to use the bridge or send commands to it. Other pages should be ignored, with a log entry.

Right now the NavigationStarting handler only logs the URI, so whatever bridge registration exists probably outlives the navigation. OnWebMessageReceived logs the raw JSON and then handles every message without looking at e.Source. I need one check for "is this the web app's page". The pane already keeps _lastNavigatedUrl, so I compare the page URI against it by scheme, host and port, using GetLeftPart(UriPartial.Authority), case-insensitively. An exact URL match would break as soon as the app moves between its own paths or query strings. Comparing origins also lets Uri treat an explicit default port the same as an omitted one.

The check returns false when _lastNavigatedUrl is null or either string fails to parse, so those cases are refused. I add or remove the host object in NavigationStarting according to the target URI, because the bridge has to be decided per navigation, not once at setup. I still need to look at where the object is registered today, in case an earlier unconditional registration undoes this. Messages fail the same check and are dropped with a Warn. Tests should cover these cases: another origin loses the bridge, a message from another source is ignored, and a different path on the same origin still works.